The terminal account setup reads as if it sets the account password to "Velvilio", while it really sets the full name shown in the enrollment and reboot texts. That misreading invites a wrong fix. The native helpers used here should be named for what they do.

The setup first stores the random password in the LSA secret under a key built from the "id" field. It then calls TerminalNative.Password at level 1011 with a PasswordInfo whose field is called password and holds "Velvilio". The comment above it already says level 1011 is USER_INFO_1011 and sets the full name, and that the password stays the random one. So the call works, but its names point the other way. Anyone reading only the call could think the account gets a fixed, guessable password, or could "correct" it back to a real password level. I want the struct and its field to say full name and the function to carry the Win32 name NetUserSetInfo, which is a generic setter taking a level. That reads better than keeping a password-specific wrapper.

This is a rename only. The marshalled layout stays one string, and the code still turns a nonzero result into a Win32Exception. In TerminalNative the struct, field and extern declaration have to be renamed, and any other callers of Password or PasswordInfo probably need a look. A test should check that after setup the account's full name is "Velvilio" and that it still signs in only with the password held in the secret.